This analysis script no longer builds against the shared scan-analysis library. Its calls to the cross-section and bar-finding routines still use the old cross-section type and row-selection names (X, Y, XY and Forward), but the library now has one naming scheme that all analysis scripts share. The script needs to use that scheme and still read the same profiles as before: row profiles where it read along X, column profiles where it read along Y, all rows in the window, and the same channels. Its thresholds, edge positions and slope/offset reports must stay the same.

The script reads pixel profiles out of the TIFF through SC.GetCrossSectionDataForChannel and SC.FindBars. Each call passes a CrossSectionType, which says which way to cut the window, and most also pass a CrossSectionRows, which says which rows to include. Here those values are CrossSectionType.X, Y and XY and CrossSectionRows.Forward. The other analysis scripts each used their own names for the same ideas: Horizontal/Vertical/Paired, VerticalSum/HorizontalSum with All/Even/Odd, and Row/First. Those scripts are moving to the shared values eRow, eColumn and eBoth, plus eAll, eEven and eOdd. Probably the old members are gone from the library, which is why this file breaks.

The renaming has to follow the geometry of each call, not the letters in the old names. In the vertical-bar loop the window is one column wide (startX to startX + 1) and runs down the rows, and the old code tagged that X. The companion script tags the same single-column vertical case eRow. So X becomes eRow and Y becomes eColumn. The same rule covers the targetLine search: the vertical branch, with a one-column window, gets eRow, and the horizontal branch, with a one-row window, gets eColumn. For FindBars, the vertical-line call that passes 1 gets eRow and the horizontal-line call that passes 0 gets eColumn. I leave those integer arguments alone. The 100×100 threshold window at vlStartY/vlStartX takes eColumn, which matches how the companion scripts handle their threshold windows.

For rows, I map Forward to eAll. Nothing in this script splits even from odd lines. The threshold is just Stats.Mean over the window, and the edge searches use the full profile. An even or odd selection would quietly halve the data and shift the mean. I considered the other row-selection members and rejected them for that reason.

One edge case is the csType variable in the bar-position loop. It starts as XY, which becomes eBoth, but each pass through the loop overwrites it in either the vertical or the horizontal branch. So the starting value only matters if Size is zero, and then no call is made. eBoth keeps the "not yet chosen" meaning without changing behaviour. Beyond this file, every other script that uses these enums has to move over too, or the build still fails. The companion scripts also switch some out parameters to ref, so I should check this file's call sites against the current signatures. I should also confirm that nothing else here refers to the retired names.

A test should run this script on a reference TIFF with known bars and check that the results match what the current names produced. That means the computed Threshold, the per-line positions returned by FindFirstThreshold, and the slope, offset and percent-missed values printed for both the vertical and horizontal FindBars passes. A swapped orientation would show up as garbage line positions or a slope far from 1, so those numbers are the thing to pin down.